The buff panel code is hard to read. Its private transform field starts with a capital letter, as if it were a public member or a type. The two server callbacks use names like `ID`, `ID1`, `code1`, `list1` and `time1`, so it is hard to tell the player buff list from the pasture buff list, or to see what a variable holds. I want these names to be clear and to follow the usual C# style, so the next person can follow the loading logic quickly. Behaviour must stay exactly the same, including the existing comment about duplicate IDs.

Today `UI_BuffPanel` keeps its scroll-view content transform in a private field called `Content`. `OnInitial` fills it from `_root.Find("Scroll View/Viewport/Content")` and then calls `GetMsg`. `GetMsg` asks the server for the player's buffs. For each entry it parses `buffId` into a `PropertyID` called `ID`, reads `expireTime`, and adds a `UI_BuffInfo` to `buffProperty`. Inside that callback it sends `GET_PASTURE_BUFF`, whose nested lambda repeats the same work with the suffixed names `code1`, `list1`, `ID1` and `time1`. The refresh path further down also passes `Content` when it creates a new `UI_BuffInfo`.

The suffixes exist only to avoid clashing with the outer lambda's parameters. That is a poor way to show that one list is the player's and the other is the pasture's. I'll name the nested lambda's parameters after what they are, giving `pastureCode` and `pastureList` for the pasture request. With those names the loop locals can both be `buffId` and `time`. The two loop bodies sit in separate scopes, one in each lambda, so they don't collide. The field becomes lowercase `content`, matching the camelCase private members used elsewhere, and every use is updated: `OnInitial`, both loops, and the refresh method. The same style of cleanup is going into the shearing reward panel alongside this one, so the two files stay consistent.

I'm not merging the two loops into a shared helper, even though the duplication suggests it. This is meant to be a pure rename, and restructuring the callbacks would make it harder to check that nothing changed. For the same reason `buffProperty.Add` stays as it is, and so does the comment saying Add throws when an ID repeats across the two lists. Fixing that throw is a separate behaviour decision.

Edge cases come down to rename correctness. I have to make sure no inner `buffId` shadows an outer variable in a way the compiler rejects. I also have to catch every `Content` reference. Since the field is private, no other file can refer to it. Verification is a compile plus a manual check: open the panel and confirm that player and pasture buffs both appear, and that a refreshed buff updates its time instead of adding a second entry.